On the desktop build of DayNotezPPC, the combo boxes accept free text, so a user can type a font name, size, colour or category that is not in the list. The Pocket PC combo box only ever holds one of its items. The desktop forms should behave the same way, so that typing selects an item and the dialogs never have to handle text that matches no entry.

Right now the font dialog sets Location and Size but no DropDownStyle on comboFontName, comboFontSize and comboColor. That leaves them at the desktop default style, which is an editable combo. A user can type "13" into the size box or an arbitrary name into the font box, and the control's Text then matches no item. The device control never allows this, and code that reads the selection was probably written assuming it cannot happen. The fix is to set DropDownStyle to DropDownList right after each control is positioned in InitializeComponent. I put a short comment on the first one so the reason stays visible.

I could validate the typed text on OK instead. That would need a check in every dialog and would still differ from the device. Restricting the control fixes it at the source, so I apply the same setting to every combo in the other forms: followup/private, alignment/special, weight/pen/fill colour, category, and the options page.

A test should type letters into a list-style box, here comboCategory, and assert two things. First, Text equals the selected item's text. Second, saving stores that item's value.